Estimating the compression ratio of a small file uses a buffer helper and a byte-counting stream whose names (wn.kqg, wn.kqi, fo) say nothing about what they do, so this path is hard to read and maintain. I want it to use standard, self-explanatory building blocks with clear names, while returning exactly the same ratios as today.

For files shorter than 163840 bytes, the ratio estimate gets a buffer of the file's length from wn.kqg, reads the file into it, and passes it to GetCompressedLength. That method deflates the data into a fo instance, a write-only stream that only counts bytes. The code then rounds both sizes up to whole clusters, logs the ratio, and hands the buffer back with wn.kqi(buffer, false). Those names are unclear. The rent/return pairing suggests a pool, and ArrayPool<byte>.Shared already gives that contract, so I'll use it rather than keep or rename a private helper. I'll rename fo to CountingStream so GetCompressedLength reads plainly.

Rent can hand back an array longer than requested. That is fine here because the length is passed explicitly to ReadFully and GetCompressedLength, and allocatedLength uses readLength, not buffer.Length. Anything that reads buffer.Length would be wrong, so I need to check. Returning with clearArray false keeps the current behaviour. The rename has to reach every other reference to fo, and other callers of wn.kqg and wn.kqi probably need a look too. A test should pin down that the small-file ratio and GetCompressedLength give the same values as before for a few sample inputs.